In 1-3-5-1 the health plan chosen on line 6 can only be linked to one dependant typed on line 5, or to all active dependants of the selected employees. Users often need to give the plan to several specific dependants at once, and today they have to repeat the operation one dependant at a time. Line 5 should accept a multiple choice of dependants, and the plan should be recorded, from the start of the payroll, for each chosen dependant. "All" on line 5 should keep meaning every active dependant, and dismissed dependants should still be skipped.

Today Gravacao_PlanoSaude_Dependentes reads one dependant code from the first six characters of lbl405b. For each selected employee in mselREG it passes that code to Leitura_TabDEP, walks xTabDEP, skips rows whose situacao is "D", and writes a tabreg row with op1 33, op2 the plan and ref1 the dependant's acesso. So the code can only express "this one dependant" or, probably when the value reads as zero, "all of them". It cannot express a chosen set.

The selection routine that fills mselCI and ELselCI gets a "DEPENDENTES" case. That case stores each chosen item in mselDEP and the count in ELselDEP, with the acesso in columns 1 to 6. In this routine I build a list of integers from mselDEP, but only when lbl405b does not start with "**". I take that prefix to be the "all" marker, though I still need to confirm it. The read becomes Leitura_TabDEP(0, registro, "nome"), which should return every dependant of the employee. Then, inside the loop, I skip any dependant whose acesso is not in the list, but only when the list has entries. I could call Leitura_TabDEP once per chosen dependant instead, but that needs each dependant matched to its own employee. Reading the employee's dependants and filtering against the set keeps the loop, the situacao check, the INSERT and the log line as they are.

Edge cases. With "**", or with nothing chosen, the list is empty and every active dependant is linked, which matches the current "all" behaviour. With several employees selected, a chosen dependant that belongs to another employee simply does not match, assuming acesso is unique across tabDEP. A chosen dependant with situacao "D" is still skipped, because that check comes first. The filter uses And rather than AndAlso; that is harmless here, since Contains on an empty list is cheap and has no side effects.

Other pieces still need a look. The line-5 control on Frm400x has to open a multiple choice feeding the "DEPENDENTES" case, and mselDEP and ELselDEP must be declared with a sensible size and reset between uses. A test should check several things: that choosing two of three dependants writes exactly two tabreg 33 rows with the right ref1, that "**" writes one per active dependant, and that a dismissed dependant gets nothing. It should also confirm that the cancel in 1-3-5-2 and Calculo_Plano_Saude read the new rows.